If the player skips the intro cutscene while the opening commander line (addon3_su03_cmdr01_start) is still playing, the Mannerheim line camera sequence starts anyway once that line finishes. The remaining cutscene plays over normal gameplay. Skipping should end the intro for good, so nothing from it resumes later.

Right now the chatter-finished handler reacts to "addon3_su03_cmdr01_start" without any other check. It starts the "t_CUTSCENE_STARTMANNERHEIMLINE" timer with a 2-second delay, and that timer drives the Mannerheim line camera sequence. SkipCutscene logs the skip and cleans up locations, but it leaves no record that a skip happened. So when the opening line ends after a skip, the handler still starts the timer and the cutscene picks up where it left off. The cause is that the chatter callback has no way to know about the skip.

The smallest fix is a private bool that SkipCutscene sets and that the cmdr01_start branch checks before it starts the timer. I could instead try to cancel the chatter or the timer inside SkipCutscene. But the chatter may still be queued or playing, and cancelling it depends on the chatter system's API, which still needs a look. A flag covers the line ending at any time after the skip. Other timer-driven steps of the cutscene may need the same guard, and I should check them. A test should skip during the opening line and confirm the Mannerheim timer never fires. It should also confirm the cutscene still plays normally when it is not skipped.